When someone creates a new absence and uploads a justification file, the file is saved to the temporary folder but never shows up in the justification grid, so it is not attached to the absence when it is saved. Saving a new absence may also fail if no existing absence is selected in the panel. Users should be able to attach files to a brand-new absence exactly as they can to an existing one, and save it without errors.

The justification list in session, PanelAbsenceDetailsJustification, is only created by BindDetails, which runs when an existing absence is opened. For a new absence the property returns null. The upload handler saves the file to disk, but it only builds an AbsencesJustificationDto and adds it to the grid when the list is non-null. So for a new absence the file is silently dropped from the grid. I can fix this in the upload handler by creating an empty list the first time it finds null, then carrying on as before. That keeps BindDetails as the place that loads existing justifications. It also avoids filling the session eagerly for every new-absence flow. The null check that follows stays as it is and is now always true, which does no harm. I also correct the property's doc comment, which states that the list stays null for a new absence.

The save path dereferences PanelAbsenceAbsenceSelected.Absence. With no selected absence, which is probably the case for a new one, that throws. Passing PanelAbsenceAbsenceSelected?.Absence hands null to Core.CheckAbsencesToAddOrEdit. I still need to confirm it treats null as "add". A test should upload a file on a new absence and check that it appears in the grid. It should also save with no selected absence and check that the add succeeds. The list should be reset when the panel closes, probably, so stale files don't leak into the next absence.